When I change the project selection quickly in the defect widget options, the list of companies for "assigned to" can end up showing companies for an earlier selection. That happens when an older, slower request finishes after a newer one. Only the latest request's answer should fill the list, so the list always matches the current project choice.

The method that loads companies grabs the active document data and then awaits the API call with the current _selectedProjectIds and IncludeArchived. Once the await completes it fills the company list from whatever came back. Nothing links an answer to the request that produced it. If the user changes projects twice, two calls are in flight, and whichever finishes last wins, which may be the stale one. I'll give each request a number by incrementing a counter field, _companiesRequestNumber. After the await I'll return early unless the number captured before the call still equals the field.

I prefer this to a cancellation token because it is cheap. It also matches the guard the incident options control gets for its filter requests. There, Reset also bumps the counter. I should check whether this control's reset path needs the same so that an in-flight answer doesn't repopulate a cleared form. A test should fire two overlapping loads, complete the first one last, and confirm that only the second result's companies appear.